The duplicate-posting test currently proves that a retry with the same UTR but a new transaction id changes nothing only by comparing the account balance before and after. That misses a second stored posting row. The test should confirm the UTR ends up recorded exactly once.

Right now the test sends one request for account 100200301 with amount 75 and expects "000". It resends the same fields and expects "111"/"04". It then swaps in a fresh TransactionId from ServiceClient.Unique("TXN") and expects "111"/"17". After that it checks that Posting.Balance is unchanged from a snapshot taken after the first post. A balance check is indirect. A second row could be written to the posting table without the balance moving, for example if crediting is a separate step, and the test would still pass. What matters for the duplicate-UTR rule is that only one posting exists for that UTR.

I'll drop the balance snapshot and instead count rows in neftrtgspostingtbl where utrnumber matches Fields["UTRNo"], expecting 1, using ServiceClient.Scalar with a parameter. The expected value is 1L because count(*) probably comes back as a long. The UTR field is left unchanged by the TransactionId swap, so the count targets the original UTR.